When a price-list update fails partway (bad data, a failed insert, or a cancel), the old product and category tables are already wiped, the new price date may still be saved, and the form's update button and menu stay disabled. A failed update should keep the old price list, report the failure and re-enable the controls.

Right now the update deletes Product and Category and then inserts the new rows one by one, with nothing to undo it if a row fails. The timer handler on the form only recovers for PriceUpdated, PicsDownloaded, PriceFileNotFound and PriceNotConnection. So a PriceUpdatingError is overwritten by PriceUpdated, and a photo download's FileNotFound or NotConnection by PicsDownloaded, before the timer can act on them. I want the whole rewrite to run inside one connector transaction, committed only if bResult holds. The order save should lock the connector so it waits for that transaction, and pricedt should be saved only on success. A photo failure after a good price write should still go through PriceAfterUpdating, and must not be overwritten by PicsDownloaded.

On the form, I route PriceUpdatingError and CancellationUpdating to PriceEnableMenu. I route FileNotFound and NotConnection to PriceAfterUpdating. When the grid has no rows, the report routine's early return should probably leave appkit's existing report state alone instead of clearing it. I'm not certain why the clearing was there, so that path needs a look. A test should feed in an unparsable cost and then a duplicate product id. For each, it should check the state text, that UpdateBtn is enabled again, that the price label is unchanged, and that the previous product and category counts survive.